Calling GetRouteTo with the floor it is called on as the target crashes instead of returning a route. Asking for a route to your own floor is a normal case for callers. It should return an empty route, and null should still mean the target is unreachable.

GetRouteTo runs a breadth-first search over lift links and then builds the route. It allocates an array of length depthId and writes targetFloor into index depthId - 1. When the target is this floor, depthId is probably 0, since the search finds it with no steps. The array then has length zero and the write goes to index -1, which throws. The backtracking loop starts at depthId - 2, so it is already skipped whenever depthId is 0 or 1. The only unsafe step is that single write into the last slot.

I'd rather not return early at the top of the method. A check around the write, on depthId > 0, keeps the existing control flow as it is. It also covers the zero-length route wherever the search sets it up. I'm also updating the summary so it says an empty route comes back when the target is this floor, with null still meaning unreachable. Callers that treat null and empty the same way may need a look. A test should check three things: self-route returns an empty non-null array, a one-hop route contains only the target, and an unreachable target returns null.